WMI association classes in the CIMv2 model, such as Win32_ODBCDriverSoftwareElement, expose their reference properties (Check, Element and similar) as short. A WMI reference is really an object path string, so these properties can't hold the value WMI returns. They should carry the path text instead.

In Win32ODBCDriverSoftwareElement, the Check and Element properties and their backing fields are typed short. Their CIMTYPE qualifiers say "ref:Win32_ODBCDriverSpecification" and "ref:Win32_SoftwareElement". WMI delivers a ref-typed property as an object path string, so a short can never hold it. Mapping a real instance onto this class probably fails or leaves these properties meaningless.

The fix is to type both the fields and the properties as string. The qualifiers stay as they are, because they still record which class each path points to. I considered a richer typed reference object, but a plain string matches what WMI actually hands back and needs no new machinery.

The same mistake shows up in many sibling association classes (CIM_SoftwareElementChecks, Win32_SoftwareElementCheck, Win32_PnPDevice and others), so each needs the same treatment. I should also search for callers that compared or assigned these as numbers.

A test should read an instance of the class and check that Check and Element come back as non-empty path strings.